The game test suite has three weaknesses. Each test creates a temporary data directory and never removes it, so runs leave clutter behind. The tilt test only pushes along one axis, so a regression in sideways camera follow or in velocity on the other axis would go unnoticed. The spark/mover test waits far longer than it needs to, which slows it down and blurs what it checks. The tests should clean up after themselves, check both axes, and check the mover's position more tightly.

GameTests gives every test a fresh directory through Directory.CreateTempSubdirectory() and passes it to Host.Start. Nothing ever deletes that directory. xUnit builds a new instance for each test and calls Dispose when the class implements IDisposable, so I implement it and delete `data` recursively. That is the natural hook. A fixture or finalizer would not match the per-test lifetime of this field.

In the tilt test, "tilt 0 -1" only exercises z. The test asserts the camera's z lands between 0.9 and 1 and that Ball.velocity.x equals 250. I switch to a diagonal tilt of 2, -2. Then I assert the camera's x and z are both within 0.9 to 1, and that velocity is 500 on both x and z, at two-decimal precision instead of one. This pins down that both axes respond equally, but since both components are expected to be 500, asserting both would not catch an axis swap. I probably still need to confirm that 500 is what the tilt-to-velocity scaling really produces for this input.

In the spark test, once alwaysActive is set, I shorten "run 3" to "run 0.5". The mover then has not stopped yet, so I tighten its expected x to between 2.85 and 2.95. That bound is narrower than the old 2 to 2.15. It should still hold that sparkBolt stays inactive.